Hovering over this navigation link leaks fonts. Every mouse movement over the control builds a fresh underlined font and none is ever disposed, so GDI handles pile up while the user moves the pointer around. Hover should underline once and clean up on leave.

At present OnMouseEnter saves the current Font in _oriFont. OnMouseMove then assigns a new Font(_oriFont, FontStyle.Underline) on every move event. OnMouseLeave restores _oriFont. The result is that each move allocates a GDI font that gets replaced and never disposed. The fix is to create the underlined font only when the control is still showing _oriFont, meaning on the first move. On leave I keep a reference to the current font, restore _oriFont, and then dispose the old font if it is not the original. This check handles a leave that arrives before any move. In that case the font is still _oriFont, and it must not be disposed.

I considered caching one underlined font for the control's lifetime. That would go stale if Font changes between hovers, so I prefer the per-hover approach. I update the enter comment so it matches the new behavior. Tests should pin down three things: repeated moves keep the same Font instance, leave restores the original, and the original is never disposed.